The element-classification and export code in this Revit exporter is hard to follow because many local names say something other than what they hold. The variable that holds the category name is called a "family". The one that holds the family name is called a "sub category". A boolean named after a "split version" really means that no family name has been found yet. There are also plain typos ("Trough", "lonk"), and leftover "layer" and "basepoint" wording where levels and link instances are meant. Make the names and comments match what the code does, with no change in behaviour, so future maintenance carries less risk of mistakes.

The routine that works out category, family and type for an element starts from el.Category. It stores the category's Name, or "Other" when there is none, in a local called curr_family. It then copies that into curr_sub_category. For a FamilyInstance it overwrites curr_sub_category with the symbol's Family.Name. Otherwise it tries the SYMBOL_FAMILY_NAME_PARAM parameter. When neither source gives a name, it falls back to the element type's FamilyName, and a flag called split_version records whether that fallback is still needed. At the end, curr_family is assigned to the category out-parameter and curr_sub_category to the family out-parameter. The names are mismatched in both directions. The comment next to the fallback already states the real intent, that the type's FamilyName is used only when no family name was found above, but the flag's name says nothing about that.

This is a readability problem and not a logic problem, so I will keep the control flow and every value exactly as they are and only rename. curr_family becomes curr_category_name and curr_sub_category becomes curr_family_name. split_version becomes no_family_name, because it starts true and turns false as soon as a family name is found. That makes the fallback condition read as what it is. The parts routine, which reads DPART_ORIGINAL_CATEGORY, DPART_ORIGINAL_FAMILY and DPART_ORIGINAL_TYPE, has the same misleading curr_sub_category name and gets the same rename so the two routines stay consistent. I am not restructuring anything, for example collapsing the redundant first assignments in the parts routine. The aim is a reviewable change that carries no behavioural risk, and rewriting logic would undercut that.

The other names are smaller fixes. GetAllElementsTroughCustomExporter is misspelled. It has one call site in the export setup, and a comment in the hidden-element check refers to it by name, so all three places must change together or the comment goes stale. In the loop over linked documents, lonkNodeName becomes linkNodeName. It still gets the " - linked" or " - master" suffix depending on documentIndex, and it is passed as both arguments to OpenEntity as before. In GetLinkedModels the collector is named basepointCollector, but it filters on RevitLinkInstance, so I will name it for links. In the level selection the form variable is called layerForm and the comment says "selected layers", though the form is a LevelSelectorForm and the data is m_levels. Both get level wording.

The method rename needs care. It is private, so the compiler will catch any call I miss inside the class. Still, I should search the project for the old spelling in case something refers to it by string or in documentation. That still needs a look. None of the local renames affect anything outside their methods.

For edge cases I only need to confirm that semantics are unchanged. An element with a null Category must still report "Other" as its category. A non-family element whose parameter lookup fails must still take the family name from the type's FamilyName. The null checks that set ret to false must still apply to the same values.

A test should pin down the category, family and type outputs for four cases: a family instance, a system-family element that relies on the type fallback, an element without a category, and a part. Each should give the same results as before. The level selection should still keep only the levels the user checks, and cancelling the dialog should still return early.